In the copy-quote code paths, the local that holds the length of the original quote name is called `num`. That name says nothing about what the value is, and the same pattern is repeated in several places and across sibling forms. We want these locals to read clearly as the name's length, the same way everywhere. The behaviour of the copy and rename logic must not change.

Each copy branch does the same thing. It reads `QE_NAME` from the row, stores `oldName.Length` in an int called `num`, and passes both to `GetStrName` to build the renamed quote. If the result is longer than 25 characters, it stops. The only problem is that `num` is a vague name. Someone reading `GetStrName(oldName, num)` has to go back a line to learn that it is just the string length. Renaming the local to `length` makes each call site explain itself. I am keeping the variable rather than inlining `oldName.Length` into the call, because that keeps the change minimal and keeps the line shape the same across all four branches here and the sibling forms.

This is purely a rename inside each block's scope. I need to check that no other local called `length` is already in scope in those methods, so the compiler doesn't report a conflict. The same rename has to be made in the other copy forms that use `strrest` and `strNameOld`, so the codebase stays uniform. Behaviour should not change. A test should confirm that copying a quote still produces the same `GetStrName` result, and that a result longer than 25 characters still triggers the too-long check.